Deleting invoices from the invoice grid leaves things half done. Payments received and accounting line items tied to a deleted invoice stay in the database, the totals keep showing the old figures, and other screens listing invoices or payments are not told anything changed. Right-clicking the grid when no row is active can fail. Deleting several selected payments reloads the grid after each one, in the middle of walking the selection. Deleting an invoice should remove everything attached to it and refresh the totals and other screens. The right-click menu and multi-payment delete should work without errors.

In the "Delete Invoice" path, for each selected row the code points the reused cmbDelete command at projectPayments by ProjectPaymentID and runs it through subs.PerformUpdateQry. Then it calls InvoiceGrid.DeleteSelectedRows. That is all it does. The comment even says the totals are not reloaded. Rows in ProjectPaymentsReceived and AccountingInvoiceLineItems that share the ProjectPaymentID are never touched, so they are left pointing at an invoice that no longer exists. The totals on this form go stale. Other open views of invoices or payments don't learn about the change either.

The fix is to issue two more deletes per selected row on the same command, keyed on the same ProjectPaymentID, against ProjectPaymentsReceived and AccountingInvoiceLineItems. After the grid rows are removed, I call LoadTotals and then subs.OnInvoiceListChanged and subs.OnPaymentListChanged so other screens refresh. Reusing cmbDelete fits the existing one-command-per-invoice pattern. I still need to check whether any foreign keys exist between these tables, because that decides whether running the parent delete first can succeed.

In the mouse handler, the right-click branch decides the menu by looking at whether the row has a parent band. It needs InvoiceGrid.ActiveRow for that. Right-clicking empty space or headers can leave ActiveRow null, so I add a null check to the right-click condition. The alternative is to guard inside the branch, but skipping the menu entirely when there is no row is simpler and matches intent.

In "Delete Payment", StartMe is called inside the foreach over InvoiceGrid.Selected.Rows after each confirmed delete. That reloads the grid while the selection is still being walked, which probably invalidates the remaining rows or the enumeration. I track a paymentDeleted flag, set it on each confirmed delete, and call StartMe once after the loop only if something was deleted. Each row still gets its own Yes/No prompt. If the user answers No to every prompt, nothing reloads.

Tests should check several things. Deleting an invoice removes its ProjectPaymentsReceived and AccountingInvoiceLineItems rows and the totals update. Right-clicking with no active row shows no menu and raises no error. Deleting several selected payments deletes each confirmed one and reloads the grid exactly once.